Several helpers in the common library misbehave or fall short. Invoking a method that returns a plain Task through the reflection invoke helper fails, because it reads a Result that does not exist; it should return null, as it does for void methods. The worker with timeout cannot simply run work once and return the result without a completion check. The open-data-set request hash ignores the page number and data sources, so different pages or sources collide in caching. There is also no easy way to get a dictionary value by a key condition. The tests should cover all of this.

In InvokeAsync, the code awaits the returned task and then calls task.GetType().GetProperty("Result").GetValue(task). For a method declared as returning a plain Task, the runtime type may still be a generic internal task, or may have no Result at all. The declared return type is what matters. So I read Result from methodReturnType with a null-conditional, which gives null for a declared Task. To pin this down, I add a Wait method returning Task.CompletedTask to the test Service and assert that invoking it yields null, next to the existing Add and EchoAsync checks.

For WorkerWithTimeout, I want the overload without a predicate to hand back the first result of the work. The existing test calls that overload with work that returns 1 and expects an OperationCanceledException after the 100 ms cancellation. That test relies on the no-predicate overload never finishing on its own, and that assumption is going away. I keep the intent of the test, which is to check that cancellation aborts retrying, by passing an explicit predicate that always returns false. In the first block, after the predicate call returns 3, I add a plain call and assert it returns 4. That shows the work ran exactly once more.

OpenDataSetRequestDto.HashInput currently covers only the base key, DataSetId and Fields. Requests for page 1 and page 2 of the same file therefore hash the same, and so do requests with different data sources. That is probably wrong for anything keyed on the hash. I append PageSize, PageNumber and DataSources, with a null DataSources adding nothing, like Fields, and I update the doc comment. The tests assert that two pages differ, and that adding a DataSources entry changes the hash compared with the same page without it. The existing PrintStreamRequestDto assertions should still hold.

Finally, I want a dictionary helper, GetValue, that takes a key predicate and returns the value of the first matching key, or null when nothing matches. The test uses a small int-to-string dictionary: a predicate for keys greater than 1 gives "two", and a predicate for keys less than 1 gives null. With only one key above 1, "first" is not ambiguous in the test.